In the hardware test controller, several local variable names are misleading. The microphone, speaker and camera test actions and the method that shows the hardware test list all store their resolved view in a variable called airTestView, although none of them is an "air" test. The cloned camera frame is held in a cryptic cFrame. Readers stumble over these names while following the view and frame handling. The names should say what each variable holds, with no change in behaviour.

Right now ShowMicrophoneTestViewAction, ShowSpeakerTestViewAction and ShowCameraTestViewAction each resolve their interface, IMicrophoneTestView, ISpeakerTestView or ICameraTestView, from IocContainer.Instance. They put the result in a local named airTestView and pass it to ShowTestView. The method that calls StopHardwareAllTest and clears IsInBackState also uses airTestView, but that one holds an IHardwareTestListView. It sets the DataContext to ViewModelCore and assigns the view to ViewCore.TestViewContent. The name looks copied and does not fit any of these uses. In the frame handler, the clone of e.Frame is called cFrame and is then captured by the Dispatcher.InvokeAsync lambda.

I am renaming each local so the name matches what it holds. It becomes testView for the three device test views, listView for the list view, and frameCopy for the cloned bitmap. I am keeping a separate local in each method rather than inlining the Resolve call into ShowTestView. That keeps the shape of the code, and the list view method needs the variable anyway, because it sets DataContext before the assignment.

Each name is local to its own method. The lambda refers to frameCopy by name, so the capture is the same. The previousFrame dispose logic, the clone-then-dispatch order and the resolved interfaces all stay as they are. Related renames in other controllers go alongside this one, such as mc and context becoming mainController. There is no new behaviour to test here. A build, and a quick check that each test view and the list still show, is enough.